In the citation import routine, the locals that hold the "skipcriminal" setting are named `skipc` and `sc`. These names are cryptic and make the criminal-skip check harder to read and maintain. Rename them to descriptive names, and keep the behavior exactly the same.

The routine fetches the "skipcriminal" service setting into a string called `skipc`. It parses that into a bool `sc` with `bool.TryParse`, which leaves `sc` false on empty or unparsable input. Later it checks `sc && c.CriminalIndicator` to decide whether a citation is logged as skipped and saved with ReadyToProcess = 3. The logic is fine. The trouble is that the two-letter names tell the reader nothing at the point of the check, far below the declaration. I'm renaming them to `skipCriminalStr` and `skipCriminal` so the condition reads as what it means.

This is purely local. The only uses of these variables in this method are the declaration, the TryParse call and the one condition, so nothing else needs to change. The setting key, the default-false behavior on a bad value, and the ReadyToProcess = 3 path all stay the same. A test that a criminal citation gets marked 3 when the setting is "true" and is processed when it's empty would keep passing as-is.